The delta-applying reader in the patch launcher is hard to follow because its local variables and fields have names that mislead. The opcode byte that drives the command loop is called fileNameLength. The copy offsets are value and value2, and the data-block counters are num and num2. The hash algorithm name is called rootHash, and the fields are hashData and hash. Please rename these so each one says what it holds. Maintainers can then check the delta format handling without puzzling it out. Behaviour, the file format and the public properties must stay exactly as they are.

The apply loop reads one byte per iteration while the stream position differs from totalSize, and it reports progress after each read. A byte of 96 is followed by two Int64 values passed to copy in stream order. Any byte other than 96 or 128 is skipped. A byte of 128 is followed by an Int64 length, and the data is then read in chunks of at most 4194304 bytes and handed to writeData. The metadata reader checks the format version byte. It reads a string that names the hash algorithm and builds the algorithm from it through SupportedAlgorithms.Hashing.Create, then reads an Int32 length and that many bytes of hash.

The problem is only in the names. The byte read at the top of the loop is called fileNameLength, but it is a command selector. Nothing about file names is involved. value and value2 are really the start offset and length for copy. num and num2 are the total data length and the count read so far. rootHash holds an algorithm name, not a hash. The fields hash and hashData are easy to confuse with each other. I'll use command, start, length, dataLength, dataRead and data in the loop, hashAlgorithmName during metadata parsing, and expectedHash and hashAlgorithm for the fields. The names start and length are probably what copy's parameters mean, but I should check the delegate's declaration to confirm the order before settling on them.

I'm keeping the magic numbers 96, 128 and 4194304 as literals this time. Named constants would help, but they would widen the change beyond renaming, and the existing comments already explain them. All the renames are private locals or private fields, so the public getters keep their names and only their backing fields change. I still need to search the rest of the class for other uses of hash and hashData so none are left behind. Other files should not be affected.

Edge cases stay as they are. A data block whose ReadBytes comes back short still advances dataRead by the actual count. Unknown command bytes are still skipped. The version check and the EndOfMetadata read are unchanged. A test should confirm that behaviour is the same as before. A delta with a 96 command must call copy with the two Int64 values in order. A 10 MiB data block must arrive as writes of 4, 4 and 2 MiB. The hash properties must return the algorithm and bytes parsed from the metadata.